The collision script tracks how many front, back and side hits the player's bus has taken, but the counter is a private integer just called `x`. Anyone reading the trigger handler has to work out from the increments and the three-hit check what that variable means, and the comments speak of "hits" while the code does not. I want the counter to have a name that says it counts hits, so the damage logic reads clearly. Nothing about how damage is counted or shown should change.

The class keeps an int field `x` that `Start` sets to zero. In the trigger-exit handler, three tag checks for "PFCol", "PBCol" and "PSCol" each add one to `x` while it is not 3, then swap which of the player model's damage children is active. A separate check at the top of the handler treats `x == 3` as the final damage state and applies it on any exit, whatever the collider's tag. So `x` is the hit count, capped at three by the `!= 3` guards.

The problem is only the name. A single-letter field in a MonoBehaviour reads like a position or a loop index, and the comments above these branches already talk about "three hits are counted" and "each add one hit". The code and its comments don't match, which makes the damage flow harder to follow than it should be. I'll rename the field to `hits` and update every use: the declaration, the reset in `Start`, the equality check for the final state, the three `!= 3` guards and the three increments.

I'm doing a straight rename, not reworking the logic, because the task is readability. I could also pull the literal 3 into a named maximum or fold the three near-identical branches into one helper that takes a child index, and the repeated GetChild chains invite that. But either would change more than the name and risks shifting which children get enabled or when the final state applies. I'll keep the condition values, the ordering of the checks and every SetActive call exactly as they are.

The field has no access modifier, so it is private. Other scripts probably can't reference it, but I should still search the project to be sure nothing reaches it by reflection or SendMessage-style lookups by name. Unity does not serialize a private int without an attribute, so scene and prefab data probably don't hold a value under the old name. A quick check that there is no SerializeField or custom inspector on this class would confirm it. The `player` lookup from `playerBuses` with the "BusNo" preference doesn't touch the counter and stays as it is.

For verification, the behaviour after the rename should be the same as before. A test or play-mode check should drive three exits from tagged colliders in any mix of front, back and side, and confirm the counter reaches three and stops. It should check that the next exit from any collider, tagged or not, puts the model into the final damage state with child 3 active. It should also confirm that further tagged exits don't increment the count any more.